The Cassandra structure-edit test builds its test row by hand, duplicating the column and field plumbing that the SQL Server structure-edit tests already wrap in a helper. Make the Cassandra test reuse that existing row builder so the setup stays short and consistent across drivers.

Right now ChangedColumnTypeIsCqlsAlterType creates two ColumnData entries for "column_name" and "data_type", keys them by index, and wraps matching FieldData values for "qty" and "int" into a RowData. SqlServerStructureEditTests already has a private Row helper that does exactly this from (column, value) pairs. The only difference is the column type: the helper uses DataType.SS_NVARCHAR and the inline code uses db_unknown. As far as I can tell, the test only reads values by column name through Update and AddUpdateRow, so that difference probably does not matter. I should still check that the Cassandra item's structure handling never branches on the column's DataType.

I'll change the helper from private to internal rather than copy it into the Cassandra test file, so both tests share one builder. Once the inline code is gone, System.Linq, System.Collections.Generic and the SQL.Core using are no longer needed, so I'll drop them. The test's check that the change produces a CQL ALTER TYPE stays the same.